Our button click handlers log clicks through MathScr.GetPath and logmager.AddDataToList, but the local names are misleading and differ per file (isolatepath/isopath, path/PathStr, text/text2). They should say what each value is and match everywhere, with logging unchanged.

Each click handler calls MathScr.GetPath(transform, out x). It then passes the out value as the first argument to AddDataToList and the return value as the second. The names hide this. In one file the out value is called "path" while the actual path is "PathStr". Here, "isolatepath" and "isopath" barely differ. The out parameter is probably the object's name, so I'll call it objName and the returned string path, in both handlers here and in the sibling button classes. I'll also drop the "= string.Empty" initializers, since an out argument must be assigned by the callee and they do nothing.

This is a rename only. The argument order, the existing null checks around logmager, and the noviceguide call all stay as they are. A test should pin down that AddDataToList still receives GetPath's out value first and its return value second for a click.